A test case's comment about the 0.95 minimal-fit threshold is misleading. It talks about "plan 0" and "plan 2" as if they were separate plans with fits 1 and 0.907. The comment should describe correctly which fit values the threshold keeps and which it drops, so readers understand the expected outcome.

The test case builds an InputGeometry and an InputGeometryFloat from the boundary, the entrance and the facades. It returns a tuple that includes Country.NL and a minimal fit of 0.95. The comment above the return says the threshold keeps plan 0 (fit 1) and drops plan 2 (fit 0.907). That wording probably misdescribes the data. The two fits, 1 and 0.907, seem to be alternatives belonging to plan 0, not to two separate plans, so calling the second one "plan 2" would send a reader looking for a plan that plays no part here.

I only need to reword the comment. The threshold, the integers 2 and 1, and the country stay exactly as they are. The new wording says that 0.95 keeps plan 0's best fit (1) and drops its other fit (0.907). Since 0.907 < 0.95 ≤ 1, the threshold still separates them. No test behavior changes, so no new assertions are needed.